The map-interaction code, and several other gameplay files, pick their player-facing messages by raw numeric string IDs such as 1325, 3506, 148 or 11074. Nobody reading a call can tell which text it shows without opening the localisation table, and a mistyped number fails silently by showing the wrong message. I want each call site to say plainly which message it means, for example "attack by rally only" or "guild city max". What the player sees must not change: the same text appears in the same situations.

This file handles taps on map units. It warns about a dead troop, about attacking a fortress of the barbarian-invade type, about having no guild, a full city quota, a protected city or castle, or a missing pass, and about rally-only targets. It also blocks starting a rally without a guild or while already in one. Every one of these messages comes from `FormSystem.GetString(n)` or `UISystem.NotifyUiStringMsg(n)` with a bare integer literal. Each number only means something next to the string table. The same numbers repeat across files: the battlefield input handler uses 1626, 1325, 148, 3506, 3528 and 3507 for the same situations.

Adding comments beside the literals would leave the numbers open to typos. A local constant per file would repeat the definitions in every file. I want one shared set of named entries, each name carrying both the ID and a short meaning, like `UIStringTable.T1325_AttackByRallyOnly`. Keeping the number inside the name lets anyone still search by the ID the localisation team uses, while the suffix states the intent.

Some IDs carry more than one meaning. ID 1325 shows for an item-spawned NPC and for rally-only NPCs or fortresses, and also when `DisableBetaFeture` turns off fortress attacks. That last case isn't really about rallies, but the text shown is the same entry, so it takes the same constant. Renaming or splitting the message would change what players see, which is outside this task. Likewise 11074 appears twice, once in the tap handler and once in the fortress check, and both take the same name.

In the system-window call, the confirm and cancel labels, 117 and 118, become named. The title is picked by a ternary on `playerCastle.Info.IsProtected` between 165 and 162, and it keeps its raw IDs for now. I'll cover the plain single-ID call sites first.

The same conversion is needed in the battlefield input file, the castle-teleport preview (IDs 188, 186, 185, 141, 20105), the chest-collect notice (10302), and the two swarm damage-text spots (410095 with `GetFormatString`, 410094). Before settling on the constant type, I need to check that it matches the parameter type that `GetString`, `GetFormatString` and `NotifyUiStringMsg` accept. Otherwise an overload could resolve differently or an implicit cast could creep in. The notify calls in the teleport preview go through the fully qualified `UIFramework.UISystem`. That form stays, and only the argument changes.

Behaviour must be byte-for-byte identical, so a test should pin each named entry to the number it replaces: `T1325_AttackByRallyOnly` to 1325, `T3528_GuildCityMax` to 3528, `T11074_CannotAttackBarbInvadeFortress` to 11074, and so on. A mismatch there is the one way this refactor could surface the wrong text. A further check could load the localisation data and confirm each named ID resolves to a non-empty string. Apart from that, the code paths, conditions and return values around each call are untouched. The guild-id-zero checks, the protection checks and the `CheckSelfInRally` guard all behave as before, so existing gameplay tests only need to keep passing.